The tab group misbehaves in two ways. After the panel is closed and reopened, tab clicks may be handled more than once, or not at all. And when switching tabs, the newly chosen tab plays the "unselect" animation while the previous one plays "select". Each click should register once, and animations should match the selection.

OnEnable guards click-listener registration with `initialized`, but nothing in that block sets it. That flag probably has its own meaning and is set elsewhere, so it does not track whether listeners exist. Depending on when it flips, every reopen either adds another set of closures per button or skips registration entirely. I could set `initialized` inside OnEnable, but that would change whatever other logic reads it. I'd rather add a separate `listenersAdded` flag, set it as soon as the block runs, and leave `initialized` alone. I still need to check the code that sets and reads `initialized` to be sure nothing relied on listeners being tied to it.

In the interactable loop, the old value is `buttons[i].interactable`. A selected tab becomes non-interactable, so an old value of true here means the tab is being selected. The current ternary plays "unselect" in that case, which is backwards, so I swap the two clip names. Tests should open, close and reopen the panel and assert that one click changes the tab once. They should also check that the newly chosen tab plays "select" and the previous tab plays "unselect".